In the SMS send dialog, choosing a contract recipient from the search should narrow the list to that one person, but every contact stays listed. Also, a status message disappears too early when a newer message replaces it, because the older message's five-second timer still clears the status. Both make the dialog confusing.

The recipient filter has a special case for when a contract recipient is selected and SearchText equals that recipient's DisplayText. The comment says only that person should be shown, but the branch returns true for every item c. Selecting someone therefore makes the filter accept everything. The fix is to accept only the selected object itself, using ReferenceEquals(c, _selectedContractRecipient). I compare by reference rather than by DisplayText because two contacts can have the same display text, and only the chosen instance should remain.

The status helper sets StatusMessage and StatusColor, then after Task.Delay(5000) always calls ClearStatus on the dispatcher. If a second message arrives within those five seconds, the first delay wipes it out early. I want the cleanup to check whether StatusMessage still equals the message it was started for, and clear only then. One weakness remains: showing the same text twice in a row can still be cleared by the earlier timer. Tests should cover two points. With a selected recipient and matching text, the filter must pass only that recipient. A newer status must survive the older message's timeout.